Several local variables in the model code have names that are unclear or misleading, such as idElement, Enumtype, arr2 and kvalifikator. They should be renamed to say what they hold, so the parsing logic is easier to read and maintain. Behaviour must stay exactly the same.

In ToQueryFromFeltElement, the Id value is read into idElement. It is null-checked, throws InvalidOperationException("Id") when missing, and is then copied into feltnummer, so the copy is redundant. The OIOType text sits in a variable called Enumtype. That name is capitalised like a type and reflects how the value is used later, not what it is. I'll read the Id straight into feltnummer and keep the same null check and the same exception. I'll rename Enumtype to oioType, which matches the element it comes from. The "Unknown" and empty-string defaults stay as they are, and so does the argument order passed to CreateQuery.

The same clean-up runs through the other model files: arr2 becomes felter, query2 becomes felterWithFeltNr, kvalifikator becomes periode, and the *Indikator properties become *Identifikator. These are pure renames, so the existing tests should pass unchanged. A test that is worth keeping is one where a Felt with no Id still throws InvalidOperationException, and one where a missing Rubrik or R75Id produces empty strings.